Creating an account and saving an edited profile do nothing today; both calls to the server are empty. New users cannot sign up, and profile edits are never saved. Both flows need to work, with tests that cover sign-up and editing alongside the existing login tests.

Right now `createAccToServer` and `editAccToServer` in `connectNode` just `yield break`. The sign-up form and the edit form fill in their fields and then send nothing. I'll build a `WWWForm` from the form's input fields and post it. Creating an account records `createResult` as "success", the server's message, or "No Internet Connection" when no response headers come back. Editing a profile also sends the old password, which the user types in the popup, so `connectNode` needs an `InputField` for it.

The new account tests have to log in after creating an account. Today `LogIn` is a protected helper on `SessionTests`, and `AccountTests` can't reach it there. I'll move it, unchanged, into the `AppTest` base class, and add a `Store` accessor there so tests can read users on the server. `AssertLoggedIn` becomes internal.

The tests should pin down:
- A good sign-up reaches the success page and stores `first_name`.
- A bad email or password stops at the first failing check, turns that field red, and adds no user.
- A taken email shows the server's message on the error page.